On the blue box unstocking-to-wrapper screen, a failed call to refresh the OK codes count, for example when the server is unreachable, goes unhandled. It can crash the app or fail silently. The user should see the error message instead, and the screen should keep working.

`Receive(PackageStatusMessage)` is an `async void` message handler. It awaits `RestApi.OKCodesCountGet("BUW", batchID)` and then raises `OnPropertyChanged` for `OKCodesCount`. Because the method returns void, nothing can observe an exception thrown by the REST call. A network or server failure therefore escapes to the synchronization context, which probably takes down the app or at best loses the error. Changing the signature to return a Task isn't an option, since the messaging interface dictates it.

So I'll wrap the body in try/catch and report the failure through `Utils.DisplayError(ex.Message)`. That is probably the same way this view model already surfaces errors elsewhere. On failure the count keeps its previous value and no property change is raised, which is acceptable. A test should make `OKCodesCountGet` throw, then confirm that the error gets displayed, that nothing propagates, and that `OKCodesCount` stays unchanged.